The import and export routines that copy the data file and pictures folder between the local store and the isolated store use variable names that mislead. In the import code, `main` is the local store and `isolated` is the isolated store. In the export worker the two names are deliberately swapped, so `isolated` actually refers to the local store, and a comment has to explain this. Anyone reading or changing either routine has to keep that mapping in their head. I want the stores named by their role in the copy so both directions read plainly. Behaviour must not change.

Both transfer directions use two `StorageSystem` variables. The import click handler measures size with `GetSize(StorageSystemLocal.Instance, "")`, calls `RequestTotalSpace` on the isolated instance, and sets the progress bar maximum from the local store's picture file count. The import worker deletes the data file and pictures folder in the isolated store. Then, if the local store has a pictures folder, it recreates the folder and copies each file across with `CopyFrom`, reporting progress after each one. Finally it copies the data file. The export side mirrors all of this, but the worker swaps the names: `main` is `StorageSystemIsolated.Instance` and `isolated` is `StorageSystemLocal.Instance`. The names were chosen to keep the two worker bodies textually identical. The price is that `isolated` means the local store in one method and the isolated store in the other.

The real problem is that the names describe which store a variable holds, while the code only cares about each store's role. Every call in the copy body depends on role: delete from the target, check and enumerate the source, call `CopyFrom` on the target with the source as argument. Naming the variables `source` and `target` lets both workers read line for line the same. It also keeps the words honest, and the only difference between the methods is the two assignments at the top.

I could instead factor the shared body into a helper that takes source and target. The code's own comment about matching "line for line" points that way. I'll leave that for now and keep this a pure rename, so behaviour cannot move. The renamed bodies make a later extraction an obvious, mechanical step.

The click handlers need the same treatment so the vocabulary is consistent. In the import handler, the local instance becomes `source`, used for the progress maximum. The isolated instance becomes `target`, whose `RequestTotalSpace` is checked. In the export handler, the single local variable is the destination, so it becomes `target`. The size measurement there still reads the isolated instance directly. I'll also rewrite the comment in the export worker. It no longer needs to apologise for swapped names; it just states that the isolated store is the source and the local store the target. The existing comments about measuring on the source and checking the target, and about the bar staying at zero with no pictures folder, stay accurate.

Edge cases do not change, because no call, argument order, or condition moves. The only risk in a rename like this is assigning a role to the wrong instance. That would silently reverse a transfer and, because of the deletes, wipe the data the user meant to keep. So I'll check each assignment against the store it had before: import reads from local and writes to isolated, and export reads from isolated and writes to local. I'll also check that `CopyFrom` is always called on the target with the source as its first argument.

A test should pin down direction and content. After an import, the isolated store's data file and each picture should equal the local ones, and stale isolated pictures should be gone. After an export, the reverse should hold. With no pictures folder in the source, only the data file should arrive and no progress should be reported. In the other case, the progress count should equal the number of picture files.